The bevel paint tests check a spacer with its own copy of the pixel loop that the line-shape theory already has. That duplicates the assertion logic, so the two checks can drift apart. I want the spacer's "draws nothing at run time" case covered by the same parameterized line test, with one shared pixel check.

Right now `LineDrawsOnlyItsTwoRowsOrColumns` paints a shape with `BevelStyle.bsRaised`. For each pixel it picks `at` as the row or the column, then expects `white_` at `first`, `dark_` at `first + 1`, and `back_` everywhere else. `SpacerDrawsNothingAtRunTime` repeats that walk over x below 20 and y below 10, expecting only `back_`. A spacer is simply a "line" whose two coordinates fall outside the bitmap. If I pass `first` as -2, then neither -2 nor -1 matches any row, and every pixel resolves to `back_`. The `horizontal` flag doesn't matter for it, so I'll pass true. The comment above the theory needs a clause explaining the spacer row, because -2 looks odd otherwise.

One difference: the separate test painted with `bsLowered`, and the theory always paints with `bsRaised`. Since a spacer shouldn't draw anything in either style, I accept the switch. It does drop the lowered spacer case, though, so it's worth considering whether style should become a theory parameter later. The test must still pin that every pixel stays the background colour.